Conditional tags in templates lose content. When a {garlevex:if ...} or {garlevex:fixedif ...} tag shares a line with other text that contains a closing brace, such as another tag in the true branch, that text disappears from the output along with the opening tag. Separately, slidelist tags are not recognised unless num= comes directly after the tag name. Both tag forms should render whatever they contain correctly.

In the fixedif handler, lrsp is the opening tag, and the code strips it from the true branch lr22. In the if handler, lr4 plays the same role. Both are found with a greedy (.*) followed by "}". Because "." stops only at a newline, the match runs to the last "}" on that line, not to the one that closes the opening tag. If the branch text has more tags or braces on the same line, they become part of lrsp or lr4 and are removed with it. Making the quantifier lazy stops the match at the first "}". The condition is written in brackets and ends in "]}", so the first brace after the tag name is the one that closes it, unless a condition itself contains "}". That case still needs checking.

For slidelist, the pattern needs the literal "slidelist num=", so any other attribute order or spacing gives an empty lr2. I'm loosening it to "slidelist.*" but keeping it greedy. The existing fallback relies on that: when lr2 equals the trimmed lr1, it cuts at the first '}'. A lazy match would skip that path. Tests should check an if or fixedif tag followed on the same line by another tag, and a slidelist tag whose first attribute is not num=.